Image drawing in the WinForms rendering code still passes a plain System.Drawing.Imaging.ImageAttributes. Meanwhile the codebase is moving its shared drawing helper types onto a common internal attributes type. This file should use that shared type, so that bitmap cropping keeps compiling and drawing the same way.

At present this file imports System.Drawing.Imaging. The helper near the end builds a Bitmap of width wImg and height imgHeight, draws the source image into it at rectX, and hands attr straight to Graphics.DrawImage. Other files are being moved over to the shared SysaVo.WebForms.Internal.ImageAttributes through a using alias. Once attr is that wrapper type, DrawImage no longer accepts it. I add the same alias here, so the name ImageAttributes resolves to the wrapper rather than the System.Drawing.Imaging class, and I pass attr.Attributes, which probably exposes the underlying GDI+ object.

Aliasing the name is less churn than fully qualifying every use, and it matches the neighbouring file. The System.Drawing.Imaging using stays because other imaging types may still come from it. The alias takes precedence over that namespace import, so there is no ambiguity. I still need to check that every caller of this helper now builds the wrapper type, and whether Attributes can be null. A test should draw a cropped image with colour attributes and compare the pixels to the earlier output.